Deleting maps can crash with a null reference when the process lock holder cannot be resolved, instead of reporting the usual "in use" failure. Separately, skin locking uses the wrong identifier. Deletion should report failures cleanly, and skins should be locked under their own resource id.

In the multiple-map delete path, when the lock is not granted I build a MultipleDeleteError whose FailedReason concatenates processLockedBy.Name. If processLockedBy comes back null, probably because the locking process record is gone, this throws a NullReferenceException. The whole batch delete then fails instead of recording a per-map error. Using the null-conditional access keeps the message and leaves the name empty when there is no holder. That fits better than adding a separate branch, since the error object is still populated with MapName, MapVersion and MapId as before.

Further down, the skin-locking block calls LockSkin with lockedResourceId. That variable seems to refer to a different resource than the skin being processed. The identity for this skin is resourceIdentity, so I pass resourceIdentity.Id. The UserException handling around the call stays as it is. Tests should cover two cases: a lock failure with a null holder still yields a delete error rather than an exception, and LockSkin receives the skin's own id.